In the skirmish lobby, the "All maps" option from the map-type menu only brings up its own panel. It never lets the player pick from every available map, filtered by things like player count, and make that map the lobby's map. Choosing "All maps" should open the full map picker. The map the player picks should become the lobby's current map, and backing out should simply return to the lobby.

Today this menu component activates its game object when shown and exposes OnConfirm and OnCancel events, plus a CanChangeMap flag. Nothing in it reaches the lobby's map picker or the lobby state, so "All maps" leads nowhere useful. I plan to inject the existing ILobbyMapSelectMenu, IClientLobbyFacade, IAdventureMapProvider and NetworkLocation. On show I call the picker's Show and wait for its result, rather than building a second map list here. A null result means the player cancelled, so I close with OnCancel. Otherwise I fetch the level metadata from the map provider and pass the map and metadata to the lobby commands' SetNewMap. I give it an empty starting-location preview list and tell it whether this side is the server via NetworkLocation. Then I close with OnConfirm.

The picker assumes a previously selected map in a few places: name matching during filtering, path comparison on entry click, and gamepad reselection. When it opens from here there may be no selection yet, so those comparisons need to tolerate a null _selectedMap. A test should register two fake maps with different player counts and open the lobby. It should then choose "All maps", untick the 4-player filter, and check that only the duel map stays visible. Clicking it and pressing Select should make it the lobby's current map path and close the map-select menu.